FoamRenderer has several redundant casts: a float cast when computing the animation duration, and Vector3 casts when scaling mesh vertices and points by scaleMesh. They add clutter, can trigger IDE or analyzer warnings about unnecessary casts, and make readers wonder whether a conversion matters. They should go, with results unchanged.

In the animation coroutine, duration is computed as (anim.Length-1) / frameRate, with the numerator cast to float. frameRate is already a float, so C# promotes the int numerator anyway. The division is floating-point either way, so the comment's example of 10 frames at 20 fps still gives 0.45 s. The three mesh-scaling loops, over verts twice and over points once and each guarded by scaleMesh not equal to 1, cast each element to Vector3 before multiplying. That is only a no-op if those arrays are Vector3[]. They probably are, since each result is stored straight back into the same array. I still need to check their declarations before dropping the casts, because with a different element type the cast would change which multiply operator is used.

I am only deleting the casts, not rewriting the loops or the duration math. This is a readability and warning cleanup, so results must match exactly. A test should check that duration equals (Length-1)/frameRate for a few frame counts, including a single frame, which gives 0. It should also check that scaled vertex positions match the unscaled values times scaleMesh.